The call tests in RenveDex.Tests open their descriptive comments with "Job 40", "Job 41" and "Job 42" labels. Readers can't tell what these numbers point to, and they will drift as work is renumbered. The comments should keep describing the behaviour each test pins down, without the job numbers.

The test class defines a private Conversation subclass of AbstractConversationViewModel and has three Fact tests about calls. The first covers starting a call, which creates an ad hoc meeting and rings out. The second covers a meeting pushed on my device, which rings as an incoming call. The third covers declining or running late, which goes to my own participation. Each test sits under a comment that starts with a "Job NN:" prefix. That number is tracking metadata and says nothing about behaviour, and nothing in the file explains what it refers to. Other places that use the same scheme probably need the same cleanup, and I'll look for those separately.

I'm dropping only the prefix and capitalising the first word so each sentence still reads cleanly. The behavioural descriptions stay as they are. So does the note that answering can't run here because IncomingCallViewModel holds a RosterViewModel with WPF-typed fields, since it explains why a test is missing. No test logic changes, and no new test is needed.